Downloading an NF-e by access key only has a test for the happy path. When the key is unknown, the file that comes back should carry the service's refusal: no text saying the note was made available, and the retNFe status (217) reported as the service sent it. The EPEC contingency flow (DPEC reception and DPEC consultation) has no coverage at all. An event registered against homologation should come back as 124. Querying it by registration number or by access key should give 125, and an unknown registration number should give 126.

The current download test builds a downloadNFe request and runs it through util.NFeDownloadNF against the national endpoint. It then checks that the saved file contains an nfeProc. It never checks what happens when the service does not know the key. The behaviour I want pinned down is that the saved reply reflects the status inside the reply's retNFe. The output must not carry wording saying the note was "disponibilizado". That wording probably gets written today no matter what retNFe says, or the simulated service never answers an unknown key at all. I still need to check which of these it is, and fix whichever side is producing the wrong answer. Then an unknown key yields cStat 217 inside retNFe.

To get an unknown key I don't build a new request. I rewrite the same download file, keeping the first 30 characters of the key and zeroing the rest. The result stays a well-formed 44-character key, so the request passes schema checks and only the lookup fails. Loading the saved path into an XmlDocument and reading retNFe's cStat with GetElementsByTagName avoids depending on the namespace layout.

EPEC is the bigger gap. RecepcaoDPEC and DPECConsulta go through two generated proxies, SCERecepcaoRFB and SCEConsultaRFB. Each needs its own sceCabecMsg header with versaoDados "1.01". I want the test to drive those proxies directly, the way the library does: set the homologation URL, attach the certificate found by serial with Certificado.BuscaNroSerie, and pass an envEPEC or consEPEC element. The envEPEC is built with a fresh key from ChaveAcessoNFe, using the shared numero counter so runs don't collide on a key the service has already seen. Whatever answers these calls probably has to learn the SCE operations and the header before this can pass. That part of the work lives outside the test, and I still have to look at it.

The consultation has three outcomes worth fixing in the test. Querying by the nRegEPEC that reception returned and querying by chNFe should both give 125. A registration number that doesn't exist, 1, should give 126. A small local function keeps the three calls from repeating the proxy setup. The cStat coming back from the consulta reply may carry its own xmlns declaration, which the existing Tag helper apparently doesn't strip. So the local function removes the namespaced opening tag before comparing. I'd rather do that there than change Tag and risk the other tests that rely on it.

The assertions should stay strict and few. For the download: the refusal text is absent and retNFe/cStat equals 217. For EPEC: reception gives 124, both lookups give 125, and the bogus number gives 126. Together these cover the header being accepted, the registration being stored, and both lookup keys resolving to the same event.